The callout/leader border shape in the Esri.ArcGISRuntime.UI.Controls namespace draws its four rounded corners with a fixed radius of 2. It ignores the corner radius the control is configured with, so a popup or callout set up with larger or smaller rounding still renders with tiny corners. The configured corner radius should drive all four corners. The existing clamping should stay: when the leader arrow sits near a corner, that corner's rounding shrinks so it never overlaps the leader's base. Without this, styled callouts do not match the look the app asks for.

The geometry builder makes one PathFigure that traces the box clockwise. It starts at the top-left, then goes to the top-right, bottom-right and bottom-left, putting an ArcSegment at each corner and cutting in a leader on whichever side is active. Each corner radius today is either the literal 2 or, when the leader touches that edge, Math.Max(0, Math.Min(2, distance)). The distance is leaderStart - minBound, boxRight - leaderEnd, or boxBottom - leaderEnd, depending on the corner and the leader direction. That 2 is hardcoded in ten places. That is why the configured radius has no effect: the class keeps a `_radius` field that these corners never read.

The fix is to use `_radius` wherever 2 appears now, for both the default value and the upper bound of the clamp. I keep the Min/Max structure as it is. Min still stops the arc from running past the leader's base, and Max(0, …) still guards against negative space when the leader sits right at the edge. I considered moving the clamp into a helper, but the four expressions pick different distances per leader direction, so a simple substitution is the least risky change. I also need to confirm that the ArcSegment Size values further down each corner block use these per-corner radius variables and not a literal. If any of them still holds a 2, the arcs will not match the line endpoints.

Edge cases: a `_radius` of 0 should give square corners with no degenerate arcs. A radius larger than half the box width or height could make opposite arcs overlap, and this code does not clamp that, so it is worth checking. Tests should cover three things. First, with no leader near a corner, the start point sits at boxTop + `_radius`. Second, with the leader close to a corner, the radius shrinks to the gap and never goes below zero. Third, for a non-default radius such as 8, all four corners pick it up.